The main window code names the same map child window in many different ways: eChildWindow.Map, SynMap, MapForm, MapWindow, wNetwork and wNetworkPropForm. Other windows have the same problem, such as Lane, wSignalControl and wTWSC. Because of this the code does not agree with itself and probably does not compile against a single enum. Every reference should use one consistent set of child-window names, so that keyboard shortcuts and form switching always reach the correct window.

In this file, F2 and F4 call DoOpenPropertyForm with eChildWindow.Map. The side-form key routing indexes FChildForms with eChildWindow.SynMap and casts the result to SynMapFrm. The other partial files use MapForm, MapWindow, wNetwork and wNetworkPropForm for what is clearly the same map slot. The code around DoInitChild shows FChildForms[1] being created through DoInitChild(eChildWindow.MapForm). That suggests every one of these aliases is meant to be the map entry. The enum is settling on a cw-prefixed naming scheme: cwMap, cwLane, cwTiming, cwSigning. So I'm changing every map reference here to eChildWindow.cwMap, including the FChildForms index used for the SynMapFrm cast.

I'm choosing one canonical name rather than keeping aliases as extra enum members. Aliases let the naming drift again, and they would hide mismatches when code indexes FChildForms with (int). The same sweep has to cover the other partial files. There, Lane, wSignalControl and wTWSC become cwLane, cwTiming and cwSigning, and some old names such as ProjectForm and FrameForm still need a look. A test should check two things. F2 and F4 should open the map form with fvMap. Key routing should still forward to SynMapFrm.SideFormKeyDown when the map exists and the child form is not full screen.